The ready-screen fade in ReadyCameraFollow is meant to take one second but finishes noticeably sooner, and faster still when there is mouse or keyboard input. It should take the same steady time every time, however many GUI events arrive.

The alpha update advances currentAlpha by fadeDirection * fadeSpeed * Time.deltaTime each time the method runs, then clamps it with Mathf.Clamp01 and writes it into GUI.color. Because this code sets GUI.color, it is probably OnGUI. Unity calls OnGUI several times per frame: once for repaint, once more for each input event, and once for layout before each of those. Time.deltaTime is the same on every call within a frame, so the fade gains several frame-steps per frame. That is why it ends early and why its speed depends on input.

I could move the increment into Update. But the alpha lives next to the drawing code, so the smallest fix is to advance it only when Event.current.type is EventType.Repaint, which happens once per frame. The clamp and the GUI.color assignment still run on every event, so layout and input passes see the same colour as the repaint. The early return when GameReadyPanel.ScaleFlgIndex is -1 stays before all of this. A test should check that extra layout or input events leave the alpha unchanged, and that a full fade still takes about one second.